The kitchen-template helper that sorts cabinets into base and wall runs still uses the old names for the IDM type keys. The rest of the framework now uses a different set of names, so this file no longer lines up with them. Tall, base, wall, top and accessory cabinets, panels and appliances should be recognised by the current type keys. Behaviour should stay as it is: tall units end both runs, accessories count as base only when they are fillers or end panels, and the border-shift rule is unchanged.

The helper branches on `IDMObject.BaseType` in several places. When it builds the runs, a tall unit goes into both the base and the wall list, while its brand is counted once. When it shifts segments by the reference vector, every cabinet moves except tall units, unless `includeBorders` is set. `IsBaseCabinet` accepts base and tall units, plus accessories that carry `BaseFiller` or the end-panel equipment. `IsPanel` is an accessory whose order number upper-cases to "FVQ". `IsWallCabinet` accepts wall and top units. `IsEquipment` falls back to hob, oven or extractor base types when the appliance-equipment check doesn't apply. All of these use `TallUnit`, `BaseUnit`, `Accessory`, `WallUnit`, `TopUnit`, `Hob`, `Oven` and `Extractor`.

Other code in the project now uses `TallCabinet`, `BaseCabinet`, `WallCabinet`, `Chimney`, `ElectricalAppliance`, `Sink`, `Worktop` and `Fitting`. The old spellings, such as `KITCHEN_BASE_UNIT` and the `Appliances`/`Armature` pair, are being replaced there. So this file has to follow the same vocabulary or it falls out of step. I don't want to add aliases or compare raw integers, because that would hide which categories are actually meant.

For each comparison I map the old name to the closest current key, and keep the boolean structure exactly as it is. `TallUnit` becomes `TallCabinet` in all three places: the dual-list insertion, the shift guard and `IsBaseCabinet`. `BaseUnit` becomes `BaseCabinet`, and `WallUnit` becomes `WallCabinet`. `TopUnit` probably corresponds to `WorktopTopCabinet`. `Accessory` becomes `GeneralAccesories`, spelled exactly as the enum spells it. In the appliance fallback, `Hob`, `Oven` and `Extractor` become `GasAppliance`, `ElectricalAppliance` and `Chimney`. That last mapping is the least obvious one. I need to confirm against the enum that gas hobs and ovens fall under these keys and aren't spread over other values. I also need to check other callers of `IsEquipment`.

Tests should pin down several things. A tall cabinet appears in both run lists and is counted once for brand. It is left unshifted when `includeBorders` is false and shifted when it is true. The comment's example, a start of (1500, 300) against reference (1200, 300) becoming (300, 0), should still hold for other cabinets. An accessory with `BaseFiller` is a base cabinet, and a plain accessory is not. A `GeneralAccesories` object with order number "fvq" is a panel. `WorktopTopCabinet` counts as a wall cabinet. Objects of each of the three appliance keys are equipment when the earlier appliance-equipment check doesn't decide.